The rank-checking and bid-modifying code in the Business namespace is hard to read and maintain. Locals carry names that say nothing or are misspelled, such as php, sItcp, dtemp, _AdsList, replaces1, moidfypostdata and dt_tart. Some objects are created and never used, and some values pass through throwaway temporaries before they are assigned. Anyone changing how ranks are parsed has to decode these names first. I want these methods, and the same patterns in the neighbouring classes, cleaned up so each name says what it holds. Behaviour, requests sent and values returned must stay exactly the same.

The file has three kinds of work. ModifyPrice builds a form body with the keyword id and price, posts it, strips quotes from the reply and reads the three characters after "status:". GetRank either asks a peer over TCP for "rank^ads" or fetches the public results page. It keeps the tables that pass isleft and ranks the ad by its 1-based position among them. A sibling method does the same for a given domain. A third method ranks from the back-end preview reply. All of this logic is sound enough to keep. The issue is that the names hide it.

php is the array produced by splitting on "status:", so I call it statusParts. sItcp and ipep_t become tcpSocket and endPoint. st and pingmu are the same string under two names, so they collapse into one request variable. _AdsList is the raw reply from the front page and dtemp is its lowered HTML, so they become frontReply and frontHtml. replaces is the set of matched tables. return_PostCode and AdsList are the preview reply and its HTML. moidfypostdata is a plain misspelling, and dt_tart is missing a letter.

I rename only. I leave every expression the same. The ModifyPrice body must come out character for character the same, because the server parses that unencoded JSON. Index positions [1] and [3] into the reply lists stay as they are, and so do the regexes, the "\n" stripping and the lower-casing. The pattern of assigning nMinRank or targetIndex and then copying it to MinRank becomes a direct MinRank = i + 1. The break after the first hit stays, so the earliest match still wins.

Some things get removed or merged. The DefinedVar in ModifyPrice is never used, so it goes. The CookieContainer c in the preview method goes too, since that method posts with UserInfo.Cookie. I keep defVar and c in GetRank and the domain method, because FrontSearch_url and GetHtmlData still need them. In the domain method, arr is built and then aliased as rec. I build rec directly and rename reg1 and replaces1 to reg and tables, the same names GetRank uses. Before I do that, I need to check that no other rec or reg is declared in that method's scope. A clash would be a compile error, and a shadowed outer variable would change meaning.

The same cleanup runs through the neighbouring classes. In SearchKeyword, the field named var compiles because var is only a contextual keyword, but it reads badly, so it becomes definedVar. There pm becomes rank and lnodelist0 becomes firstTable. In the login code, getIp really builds URLs and nestcalldata is just a reply, so they become getUrl and reply. In the HTTP helper, byte1 and newStream become postBytes and requestStream. I should grep for any other uses of these names, including uses through reflection or string lookups, although probably there are none since they are locals or private.

Since nothing is meant to change, the tests should pin the current outputs. For ModifyPrice, the captured post body should be identical for a given KeyID, CurrentPrice, UserID and Token, and a reply containing status:200 should return true while other codes return false. For the rank methods, canned HTML with several tables, some failing isleft, should give the same 1-based rank and ad count. A match in the third kept table should give rank 3. A reply whose [3] entry is not "OK" should still give -1 and set wordInfo.CurrentRank to -1. In the sync path, the text sent over the socket should still be keyword, then "^", then GetRankUrl.